When a product's activate or delete-confirm page can't be pushed, because a page fade is still running or the page ID is unknown, the coroutine waits forever for a page that never opens. The action then hangs. It should instead give up cleanly so the user can try again.

Both coroutines set up a ProductPageIntent (action 8 with page 2, action 16 with page 5) and call m_ParentPageManager.PushPage with initstat 0, which fades the page in. They ignore the result and then block on WaitUntil for IsActivatePageReturn or IsDeleteConfirmPageReturn. PushPage returns -1 for an unknown ID, 0 while a fade is running and 1 on success. So a tap that lands during a fade leaves the coroutine waiting on a page that is never shown, and m_ActivatePageStat or m_DeleteProductStat stays set as if it were busy. I'll check the return value, and on anything other than 1 reset the stat to 0 and yield break.

I'm not adding a retry loop, since that could spin against a long fade. The using for Application.CustomComponent also comes out here, as in its sibling file; I still need to confirm nothing here relies on it. A test should push during a fade, then check the stat returns to 0 and that a later press works.